In WebAccess.SHA1_Encrypt the UTF-8 encoder local is named AE, which says nothing about what it holds and makes the hashing routine harder to read. As part of a wider readability cleanup, the variable should have a descriptive name. The method's output must stay exactly the same.

SHA1_Encrypt creates a UTF8Encoding in a local called AE and turns the source string into bytes with it. It then hashes those bytes with SHA1Managed and builds the 40-character lowercase hex result. The name AE is opaque, and it is not the only confusing thing in the method. This fits a broader tidy-up across the project: redundant JsonData casts, unused usings, magic numbers replaced by eModelType and eAssetType values, and fully qualified File calls. I'll rename the local to encoding, which matches what the object is. Its two uses, the declaration and the GetBytes call, are both inside this method, so nothing outside needs to change.

I considered going further, for example using Encoding.UTF8 directly or renaming the other oddly capitalised locals like ByteArraySourceString and SHA1. I'm holding back so the change stays a pure rename with no behavioural risk. A test should pin SHA1_Encrypt's output for a few known inputs, including an empty string and non-ASCII text. That confirms the digest and hex formatting are identical before and after.